In the decoration box's Draw method, the counter for the lock icons is a bare `x`. That name reads like a screen coordinate, which makes the trial-mode lock drawing hard to follow. The counter should have a name that says what it counts. Drawing behaviour must stay exactly the same.

Right now Draw loops over m_decorations and draws only the ones on the current page, where the index falls between m_iPageNum * numRows * numColumns and (m_iPageNum + 1) * numRows * numColumns. For each drawn item whose index modulo numColumns is not zero, it increments a local `x`. Later, when the game is in trial and the box is switching pages or resting, it draws that many entries from m_locks. The comment already has to explain that `x` counts the drawn items outside column 0. That is a sign the name is the problem, since `x` beside sprite drawing looks like a position.

I'm renaming it to lockCount and updating the comment and the loop bound to match. Nothing else moves. The page range, the column-0 exception that matches GetDecoration, and the trial and visibility condition all stay as they are. The variable is local, so no other file is affected. A quick run in trial mode should still show the same locks on each page.